In the culture-mapping loop, the lowercased culture name sits in a variable called `cs1l`. The name is cryptic and easy to misread as "csl" or confuse with the collection `cs`, which makes the Chinese fallback logic hard to follow. Rename it to something self-explanatory without changing any behaviour.

The loop walks each CultureInfo in `cs` and lowercases `cc.Name` into a local. It then maps simplified variants ("zh", "zh-chs", "zh-hans", "zh-cn") to zh-CHS. It maps traditional variants ("zh-cht", "zh-hant", "zh-tw", "zh-hk", "zh-sg", "zh-mo") to zh-CHT. Any other "zh-" prefix also becomes zh-CHS, and everything else keeps `cc`. The local is named `cs1l`, which I find unclear and visually close to `cs`. I'll rename it `cultureName`.

This is purely a rename. The comparisons, their order and the StartsWith fallback stay exactly as they are. A broader cleanup, such as a switch or a lookup set, would be tempting, but it risks subtly changing the precedence between the explicit lists and the prefix check, so I'm leaving the structure alone. The variable looks local to the loop body. Still, I'll check that no code later in the body uses the old name before I compile. No new tests are needed beyond the existing mapping behaviour, if any covers it.